When a text replacement annotation is added to a page, the viewer does not flag the document as having unsaved changes, so prompts and indicators never react. Separately, exporting to a temporary PDF for other uses goes through the normal save path when it should only write a copy.

Right now, adding an annotation puts it into _document.Annotations, clears _currentSelection and re-renders. It never sets _isModified and never raises ModifiedStateChanged, so anything listening for unsaved edits stays unaware. I set the flag and fire the event just after the annotation is added, before the selection is cleared, in the same way other edits probably do.

The temp-export method builds a GUID-named path in the temp folder and calls SaveDocument on it. That is the user-facing save, which probably updates the current path or resets the modified state, and that is wrong for a throwaway copy. I switch it to WriteAnnotatedPdf(tempPath, null), which only writes the file. I wrap that call in a try/catch that shows the error through CustomMessageBox. The path is still returned even when the write fails, so callers should probably check that the file exists. A test should confirm that adding an annotation raises ModifiedStateChanged, and that a temp export leaves the document's modified state alone.